The RAA and RPS error classes each build their own copy of the table that turns an error type code ("1", "2", "3") into a label. These copies can drift apart. Both should take their labels from one place and behave the same for every code.

Today the five-argument ERRRAA constructor builds a fresh Hashtable on every call, mapping "1" to "Non Bloquant", "2" to "Bloquant" and "3" to "Non Chainé". It then calls ToString on the lookup result. The ERRRPS constructor holds the same table, word for word. For a code outside the three, the lookup returns null and ToString throws. I want to keep that behaviour exactly, so I am not switching to a Dictionary, a switch, or a default label.

I will pull the table into an internal static LibelleType on ERRRPS. Its comment will say that the labels follow ErrANO_HOSP and that an unknown code throws. Both ERRRPS and ERRRAA will call it. Putting it on ERRRPS is less work than adding a new shared type, because the two classes share a namespace. Once the table leaves ERRRAA, its file no longer needs the System.Collections using. The overloads that take categorie should probably also use this helper, so I still need to check them. A test should check that each of the three codes gives the same label from both classes, and that an unknown code still throws.